When a message box that the back key is supposed to answer opens over a window such as the item shop, pressing back does not answer the box. An OK-only box should take back as its OK and close, while the shop underneath stays open and remains the current stage.

Today MessageBox.Show records the open box in UIManager.Instance.Message_Box.obj, but it never changes GameClient.Instance.CurrentStage. The back button acts on the current stage, so it probably keeps treating the shop as current and ignores the box. My fix is to have Show make a back-key box the current stage, e_MESSAGE_POPUP. It saves the stage that was current underneath and sets isMsgCurType when the cancel button is inactive, so that back presses OK on an OK-only box and Cancel otherwise. Close then restores the saved stage, but only if the current stage is still e_MESSAGE_POPUP, so that a stage change made while the box was open is not overwritten. I still need to confirm how UIBackButton handles e_MESSAGE_POPUP.

The test boots to the lobby, opens the shop and shows an OK-only box with useBackButton set. It then fires OnClick on the top bar's back button and runs a few frames. It should pin down four things: the OK callback ran, the box was destroyed, the shop object still exists, and CurrentStage is e_ITEMSHOP again.